Several avatar flows misbehave. After a save load, a gated avatar part, skin or dye that has no lock state yet makes subscription fail instead of simply subscribing. When a notice board delays the choose-avatar popup, the popup still opens after the board closes even if the player has picked an avatar by then. Clearing the avatar leaves the player with no avatar data at all and does not hide the figure on the map. Clearing should leave the player like a new one: the map avatar hidden and the popup wanted again.

In the three subscription paths (gated parts, skins, dyes) the code reads lockState.QuestlikeStarted directly to decide whether to publish OtherUnlockObjectiveStarted and then set the flag. The lock state probably comes from a lookup that can return nothing for an item the save has not tracked yet, so a save load that reaches such an item throws. I guard all three sites the same way: with no lock state there is nothing to mark, so the started event and the flag are skipped while the objective subscription above them still goes ahead. I considered creating the lock state on the spot, but that would change what the save holds. A null check keeps the existing "publish once per lock state" rule as it is.

In OpenAvatarPopupIfNecessary, the NoticeBoardClosed handler calls ShowChooseAvatarPopup without any condition. Between the deferral and the board closing, the avatar may already be set, for example by the AvatarAppearanceSet flow. I check ShouldOpenAvatarPopup again inside the handler instead of only at subscribe time, because the answer can change while the handler waits. I also update the summary comment so it says the popup opens then only if the avatar is still needed.

ClearAvatar currently sets PlayerState.Instance.Avatar to null and passes that null to the map avatar. A null Avatar is probably not what a fresh player has, and other code may dereference it. I assign a new empty AvatarState instead, which should make ShouldOpenAvatarPopup report true. The map avatar, though, should show nothing rather than an empty profile, so I pass null to SetProfile explicitly. That depends on SpineAvatar handling null: SetProfile must not keep previous data when given null, or the change flags would read parts from it. That part of SpineAvatar changes alongside this one. Whether the renderer really gets disabled still needs a check in SpineAvatar's refresh path. The doc comment should describe the new result.

Tests should cover four things. First, a save load with LockedAvatarComponents holding only an unrelated entry produces no problems. Second, after ClearAvatar the map renderer is disabled and ShouldOpenAvatarPopup is true, and a later SetAvatar enables it again with the correct attachments. Third, publishing NoticeBoardClosed after the avatar is set leaves no popup open. The related item cell fix, where a null Cost on a quest unlock shows the quest-reward icon, belongs with these avatar fixes and gets its own assertion.